The host extracted from a URL is wrong whenever the URL has credentials before the host. For example, "user:pass@host" or "user@host" yields the user name instead of the host. The real host should come back, lowercased, with any port still dropped.

After the "://" scheme marker, the host extraction cuts the rest of the string at the first of '/', '?', '#', ':' or '@'. That works for plain hosts and hosts with a port. With userinfo, though, the first ':' or '@' sits inside the credentials, so the user name is returned as the host. Taking the text after the '@' can't fix this while ':' and '@' are in the same cut set, because the cut has already thrown that text away. So I split the work into steps. First I cut only at '/', '?' or '#' to get the authority part. Then I drop everything up to the last '@'. Then I drop everything from the first ':' onward.

I use the last '@' rather than the first because a password can contain a literal '@'. Since the authority is isolated before looking for '@', an '@' in the path or query no longer matters. The no-scheme case still returns an empty string, and the result is still lowercased. Tests should cover these cases: user and password with a port, user only, an '@' inside the password, an '@' in the path with no userinfo, and a plain host with a port. Each should return just the lowercased host.